Changing a device's Modbus slave ID can leave the app in a bad state. If the current SlaveID text is not a number from 0 to 255, or if sending the write fails with an exception, the background task stops partway through. The user gets no message, and the port opened for the write is never stopped. Any error during the update should produce the same "SID failed to update" warning the user already sees when a write is rejected, and the communication port should always be released so later operations keep working.

The update runs inside a Task.Run lambda. It creates a ModbusProto on MainViewModel._commsInterface and calls Start. It then builds a function 0x10 write of one register at 0x025A, with a high byte of 0 and NewSlaveID as the low byte, and calls Send_NoOpenDispose. On success it updates SlaveID and shows a success box. On failure it shows the "SID failed to update" warning. The final call to tmmemb.Stop only runs if nothing before it throws.

Two things can throw. The first is byte.Parse(SlaveID), which fails for text outside 0–255 and for non-numeric text. The existing comment already says so, but nothing handles it. The second is the send itself, which can probably throw on communication faults, though I should confirm that in ModbusProto. In either case the exception escapes the lambda. Nobody observes it, so the user sees nothing, and Stop is skipped, so the port opened by Start stays open.

I'll wrap everything after setting MessageFormat in a try block. A catch shows the same warning box the else branch uses, and a finally calls Stop. Putting Stop in finally covers every exit path in one place. I considered validating SlaveID up front with byte.TryParse, but that only covers the parse and does nothing for send exceptions, so it still needs the finally. One broad catch also keeps the user-facing result simple: either the update succeeded or it failed. Start itself stays outside the try. If Start throws, there is nothing to stop, although whether a partly failed Start needs cleanup still needs a look.

A few edge cases. The (byte)NewSlaveID cast still truncates, so 300 is still sent as 44, and I'll keep that comment. An exception thrown by the success-path MessageBox.Show would also land in the catch and show a failure box after the ID was already set. That is unlikely, but it is worth knowing. SlaveID is still assigned from the worker thread, same as before. This fits the other error-reporting work going in at the same time: the connect failure now shows a message, and a failed port-config read now re-enables polling and returns early.

Testing should cover three cases, and each should check that Stop is called exactly once. With a SlaveID like "abc" or "300", the warning appears. When the send throws, the warning appears. On a normal success, SlaveID becomes NewSlaveID's string and the success box is shown. A test should also confirm that a second update attempt works after a failed one, which shows the port was released.